The Settings screen's personal-info part (job 34) has no test. We want one that shows the screen really works: it shows the player's nickname, ID, coin count, the right gender choice and a tick on each earned achievement. On Confirm, a nickname that is too long must show a message and send nothing. A valid change must send the update, save the new gender locally and report success. The language test still carries a note that it fails, which is out of date. Confirm must keep a language the player did not touch, and the test should show that plainly.

Today `TapRow` fakes a tap on a settings row in two steps. It sets `UICamera.lastWorldPosition` to the rows parent's position plus an x offset, then calls a public `OnClick` method on the row through `TestHost.Click`. That works only if the row component exposes such a method. It also skips the way NGUI actually delivers the tap, which is through the row's click listeners. I would rather the tests tap a row the way the game does, and from the same command path the other scripted steps use. So I route it through a `tap` command in `TestHost.Run`, which sets the last touch position and fires the object's `UIEventListener` `OnClick`. That beats adding another reflection shortcut, and it also makes taps usable from scripts. One catch: the command takes a world position, while the old helper added the offset to the rows parent's position. I still need to check that the parent sits where the left/right half check expects, probably at the origin in the test scene.

The language test's summary says it fails because `targetLanguageCode` starts as Traditional Chinese and `RefreshSettings` never copies it. That is now fixed elsewhere, so the note becomes a plain statement of what the test checks.

The main work is the job 34 test. It logs in, marks the first entry of `AchievementUtil.GetInstance().personalAchievements` as earned under the "acc" prefs key, and opens Settings from the main menu. It then reads `lblNickname`, `lblID` and `lblCoins`. It checks that `btnFemaleBG` shows "radio_on" and that the first `ImgStatus` under `achievementParent` shows "tick_2". For this to work, the scene builder has to give the achievement item prefab named `LblName` and `ImgStatus` children, because `CreateAchievementList` looks them up by name. The achievement lookup has to include inactive children so it does not miss a hidden item.

For the Confirm path, the web call is served by a `LocalApi` with a canned `{"updated": "1"}` reply for update_pinfo. That needs `System.Collections.Generic` for the dictionary. The edge case I most want pinned is rejection. A 16-letter nickname must raise the "nickname_too_long" message and must not hit update_pinfo at all, checked against `api.Asked`. After that I put the name back, switch to male and confirm again.

The test should then assert three things. The exact request is sent with ID, name, sex M and the version parameter the code sends. "sx" is stored as "M" in prefs. The dialog says "update_succeed". All of this runs inside the `using` block so the local API is torn down even when an assertion fails.